Several places in the column code decode a column's type with raw hexadecimal literals for the dictionary bits and the conversion flag. These are the XML type writer, the value stream writer, and the step that turns a dictionary column into a value column. This makes the code hard to read and easy to break: if the enum layout ever shifts, these spots silently go out of step with it. I want these checks written in terms of the column type enumeration itself. Behaviour and the serialized format must stay exactly the same.

Three routines read dictionary information out of `Type` by masking with literal numbers. The XML writer masks `rtype` with 0x0C and compares against 0x0C and 0x08 to decide whether to OR in `type_Decimal` or `type_String`. Just above that, it already uses `type_Decimal_Dictionary` and `type_Double_Dictionary` by name for the double case. The stream writer masks with 0x0C and maps 0x04, 0x0C and 0x08 to double, decimal and string. The conversion routine tests bit 0x100 and then shifts `(Type & 0x0C) >> 2` down to get the value type. The named enum members and the bare literals mean the same thing, but a reader has to know the bit layout to see that.

My plan is to express each literal through `ColumnType`. The 0x0C mask becomes `mask_DBType`. The three dictionary values become `type_Double_Dictionary`, `type_String_Dictionary` and `type_Decimal_Dictionary`. The 0x100 flag becomes `convertToDimension`. Before I do this, I have to confirm in the enum that `mask_DBType` is 0x0C, `convertToDimension` is 0x100, and the three dictionary members are 0x04, 0x08 and 0x0C. Otherwise this turns into a behaviour change rather than a cleanup. The comparisons need `(int)` casts because the code works on an `int` local. I am keeping the local-int style instead of rewriting everything as enum flag arithmetic so that each condition still reads the same way.

The shift by 2 stays a literal. It encodes how the dictionary bits sit relative to the value-type bits; for example, a string dictionary 0x08 carries value type 0x02. Naming it would need a separate constant, and it is tied to the same layout the mask describes, so I leave it alone for now. The `type_Decimal` mask in the stream writer and the `~type_Decimal_Dictionary` clear in the conversion routine already use names and do not change.

Since the compiled values should be identical, tests should pin down outputs rather than the source. The XML type attribute for double, decimal and string dictionary columns should match what is written today, for example a string dictionary still written as 0x0A. The stream writer should still choose the value type from the dictionary bits. A column flagged for conversion should end up with the correct low-bit value type and no dictionary bits.